The dive map screen's code is hard to follow. Many local variables have vague or meaningless names, such as single letters, "something", "param2" and "brottery". Several checks also compare against bare numbers where named stage types or deeple numbers already exist: the nightmare-stage check against 7, the first-row stage type 1, and the "no deeple selected" check against 0. I want this file cleaned up so that each name says what it holds and each comparison says what it means. Map generation, rescue, path drawing and stage activation must behave exactly as they do now.

This is a readability pass over one class, and nothing in it should change behaviour. The rescue check loads the lost deeple into `lD` and its number into `id`. The map generator tracks the big-treasure roll in `brottery`, the single-or-double stage choice in `l_rand`, and the left-or-right choice in `oneOrTwo`, which is misleading because it picks a side and not a count. The compatibility padding loop counts missing layers in `something`. The line-drawing code builds points called `a` and `b`. The other-deeple display uses `param2`. `GenerateWayObj` calls its instance `obj`. The stage-activation branch copies `level` into `levelTu` for no reason. I'll give each of these a name that describes its role, for example the stage count, the side chosen, the missing count, and the stage and child positions. I'll drop `levelTu` and index with `level` directly.

The more important part is the magic numbers. When a secret icon is revealed, the nightmare stage is detected by comparing the map cell to 7, and the flag is called `is_godbird`, which doesn't match the "死線" comment. `GetRandomStageType` returns 1 for the first row. The setup guard compares `m_SelectedDeepleNo` to 0. The code already uses `DiveStageType.BigTreasure` elsewhere, so the enum is the obvious vocabulary. I'll cast `DiveStageType.NightmareDive` and `DiveStageType.dive` to int, and compare against `DeepleNo.NONE`. I'll rename the flag to `is_nightmare` as well. The parameter name inside `OpenSecretSprite` may still say godbird and probably deserves a look, but renaming it isn't needed here.

I'm replacing literals with enum members rather than adding local constants in this class. The stage-type meanings belong to the enum, and a second set of constants could drift from it. I'm also keeping the existing `(int)` cast pattern. Changing the map storage from int to the enum would touch saved map data in `LocalDataMgr` and go well beyond a cleanup.

The equivalence depends on values I have to confirm rather than assume. `DiveStageType.NightmareDive` must be 7 and `DiveStageType.dive` must be 1. `DeepleNo.NONE` must be 0, since the comment says number 0 means none is selected, and saved data and other callers may rely on that. If any of these differ, the "cleanup" silently changes map generation or lets setup run without a selected deeple. The renames themselves are purely local. I need to check that no new name shadows a field. Also, `stagePos` is declared in three sibling loops, which is fine because the scopes are separate.

Nothing outside this class should need to change. The enum members already exist, because other code compiles against this enum and this type. No public signatures change, and every renamed item is a local variable.

A test should pin down that behaviour is unchanged. With a fixed random seed, the generated map array should be identical before and after, including the big-treasure placement and the guarantee that row 1 gets type `dive`. A secret stage whose cell holds the nightmare type should still get the nightmare treatment when revealed. The setup path with no deeple selected should still send the player back to the base camp scene. Rescue should still clear `IsLost` and save only when the stages match and the difficulty condition holds. Activation should still enable only in-range, non-empty neighbours of the last column on `level`.